The UI controller scripts are hard to read. Locals have meaningless names like `component` and `num`, and `gameObject` calls carry a needless `base.` qualifier. Those names say nothing about what the value is, such as the UIRoot being configured or the computed manual height. I want these scripts tidied so the intent is obvious at a glance, with no change in behaviour.

In UIProportionController, `Awake` fetches the `UIRoot` into a local called `component` and sets `scalingStyle` to `FixedSize`. It then passes that local to either `SetResolutionByWidthHeight` or `SetResolutionByWidthOnly`. Both helpers compute a height as `(float)Screen.height / (float)Screen.width * baseWidth` into a local named `num` and truncate it into `root.manualHeight`. The width-and-height path only does this when the screen aspect is narrower than `baseWidth / baseHeight`. Nothing here is broken. The names simply hide meaning. I'll rename `component` to `root`, matching the parameter name the helpers already use, and rename `num` to `manualHeight`, the field it feeds. I'll also drop the redundant `base.` on `gameObject`.

I'm deliberately not touching the arithmetic, the casts or the aspect comparison, so every resolution keeps the same integer truncation. The `startPanel` refresh stays as it is. The same clean-up applies across the sibling scripts: ItemsMenuCaptionController, MentorImageController, AnchorsUpdater, UILayerController, ParticleController, UIViewport and UIChangeLocationButtonController. Each loses the `base.` prefixes, and those with generic locals get descriptive names. The risk is low because the edits are purely lexical. Any test should confirm that `manualHeight` stays identical for a few aspect ratios, for example the 4:3 and 16:9 cases in the comments.